The minimap icon class uses single-letter and abbreviated names that make it hard to read. `Transparency` takes a parameter `a`. `Init` takes `par`. The position update reuses `a` for the icon's angle, and that angle is then compared against the four corner angles and fed into every edge-intersection call. A reader has to work out each time what `a` means, and `a` as alpha and `a` as angle look alike. I'd like these renamed to descriptive names so the clamping logic reads clearly. Behaviour, public signatures and results must stay exactly as they are.

Right now `Transparency(float a)` copies `Icon.color` into a local `c`, sets its alpha to `a`, and writes it back. `Init(Transform par)` parents `Trans` to `par`, then calls `SetDefault` and `InitBorder`. The position routine takes the length of `dir` and computes a local `a`. That is 0 when the length is under 1e-05, otherwise `Atan2(dir.y, dir.x)`. It then adds the camera's yaw in radians and wraps the result through `UnityfyAngle`. From there `a` rebuilds `dir` with cos and sin. It is compared against `m_AngleToCornerUR`, `m_AngleToCornerDR`, `m_AngleToCornerUL` and `m_AngleToCornerDL` to pick an edge of `m_MapRect`. It also builds the far end of the ray for each `MathUtils.LineIntersection2D` call.

Nothing is functionally wrong. The problem is readability. In the same class `a` means an alpha value in one method and an angle in radians in another. The angle version appears in twenty places, in comparisons that already need care because some bounds are inclusive and some strict. A short name hides that this is an angle in radians, while the corner fields it is compared against carry full names. `c` and `par` are less confusing but equally uninformative.

I'm going with plain renames: `alpha`, `color`, `parent` and `angle`. I considered a unit-bearing name like `angleRad`. The file already mixes radians and degrees only at the yaw addition and the `UnityfyAngle` call, where the Deg2Rad and Rad2Deg conversions make the units explicit, so `angle` is enough. I also thought about pulling the repeated `new Vector2(rayLength * Mathf.Cos(...), rayLength * Mathf.Sin(...))` into a local. That is a structural change beyond this cleanup. It would also move evaluation order around the branches, so I'm leaving it out and only touching names.

The thing to get exactly right is that every use of the old angle local switches over, and that no comparison is altered while doing it. The right edge uses `<=` against UR and `>=` against DR. The top edge uses `<=` against UL and strict `>` against UR. The bottom edge uses `>=` against DL and strict `<` against DR. The left edge is the fallthrough. Those operators must be untouched so the boundary angles keep landing on the same edge. The near-zero guard and its 1e-05 threshold stay as they are, as do the comments about wrapping to -180..180 and pinning out-of-range icons. A stray leftover `a` would fail to compile, since the declaration goes away, so I'd catch a missed site immediately.

Parameter names are part of the visible signature for named-argument calls. If any caller writes `Transparency(a: ...)` or `Init(par: ...)`, it would break. Those are probably called positionally, but I'll search the project for named-argument uses before finishing. Renaming the `color` local is fine: it lives inside the method, and `Icon.color` is accessed through `Icon`, so there is no shadowing issue. Renaming `angle` cannot collide with anything either, because the method has no other local by that name.

Since this is intended as a pure rename, a test should pin behaviour rather than names. Setting transparency to a given value should change only the icon's alpha. `Init` should leave the icon parented to the given transform. For positioning, icons at directions just on either side of each corner angle, and exactly on the corner angles, should clamp to the same edge of `m_MapRect` as before. A zero-length direction should still resolve to the centre without a NaN.